The test database that stands in for the asset register does not install the Industrial Adjustment Allowance screen's procedures. Tests therefore cannot open that screen against it, and cannot check that the screen takes its adjusted income from the computation of chargeable income for the source and the year to the period. Several tests also repeat the same two steps to give themselves a business source of their own. The fixture should install that screen's procedures, and it should give tests one shared way to add a business source and get its key.

AssetDatabase copies DETv1.1 and creates the patch's AR tables. It then installs the procedures of a fixed list of screens: Entry_, CAEntry_, Transfer_, Disposal_, HPEntry_, FLEntry_, FLPayment_Entry_, ComputationDepreciation_, EquityComponents_, TransferCA, UtilisationCA, PLBeforeTax and BusinessLosses_Computation. The Industrial Adjustment Allowance screen is not in that list. Its procedures are absent, so a test on that screen's year-to-date adjusted income has nothing to run against. The simplest fix is to add "IndustrialAdjustmentAllowance_" to Screens, matching the prefix the patch's resources use. ProcedureNames and the installer probably pick it up from there. I still need to confirm that the resource names really start with that prefix, and that its create and full scripts install cleanly after the others. I also need to update the class summary so it names the new screen.

The disposal and utilisation tests each insert into M_AR_BizSource and then select Fin_AR_BizSource_Code by Code. The new worked examples need still more sources of their own, because each source's year to date must hold only what that test enters. I'll add an AddSource(code, description) method on AssetDatabase. It uses the fixture's CompanyID, sets IsSystem to 0 and returns the integer key. The existing tests will call it instead of repeating the two steps. The tax-rule fixture is a different database with company 1 and string codes, so it keeps its own helper.

Codes must stay unique across tests, because the lookup is by Code alone. The tests should cover several things. On the utilisation and IAA screens, the period-12 figure should be the year-to-date adjusted income rather than the period's own, and the net adjusted income less IAA should follow from it. The computation should count the balancing allowance only once.